The wall and beam height and size lookups never deliver their results. GetWallHeight, GetBeamHeight and GetBeamSize report success, but the array the caller passes in comes back untouched, so the caller never sees the computed heights and sizes. The values should be written into the caller's array so the callers get real figures.

Each of these methods takes a double[] parameter, and right after setting ret to false it reassigns that parameter to a fresh array: new double[4] for the two height methods and new double[2] for GetBeamSize. After that the method fills only its local copy. The parameter is passed by value and not marked ref or out, so the caller's array never changes. GetBeamSize goes further and reassigns dSize to workSize.ToArray() at the end, which again only rebinds the local reference.

I could change the signatures to ref or out, but that would also mean editing every call site. The smaller fix keeps the signatures and writes into the array the caller supplies. I'll zero it with Array.Clear over its full length so a failed lookup still leaves defined zeros, and in GetBeamSize I'll use workSize.CopyTo(dSize). CopyTo throws if workSize holds more elements than dSize has room for, so I still need to confirm that callers allocate arrays big enough: probably 4 for the heights, and at least workSize's count for the size. A test should pass in a preallocated array and check that it holds the computed values after a successful call.